The Minigame tests repeat the same steps to open the Jackpot King lobby from the mini-games menu in two places. One copy sits in the shared setup flow and a second sits inline in the other-player scenario. The two copies can drift apart. The second one also uses its own failure message. Open the lobby the same way everywhere so there is a single place to maintain and fix.

Right now a helper in MinigameTests follows the roulette notice, closes the roulette, runs to the main menu, and then opens the lobby itself. To do that it clicks MiniGamesMenuShows(game).btnJackpotKing, reads PrefabManager.Instance.panelJackpotKing, and waits up to 300 for UIPopupPanelManager.CurrentMainPopupPanel to be that lobby. The test that signs in as "fb-other" does the same click, lookup and wait inline, with its message text "the other player's lobby". I'll split the lobby-opening part into a static helper that takes the TestGame and returns the PanelJackpotKing. The existing helper will end by returning it, and the other-player test will assign `lobby` from it. That keeps the caller's own steps, the btnMiniGame click and the main-menu wait, in the caller.

The assertions after the wait in the existing helper probably check that the lobby has been filled from the season's info. Those move into the new helper as well, so the other-player path now gets those checks too. I need to confirm they still hold for that account before its own "500" and "1" rank-slot assertions run. A failure there would now report "the Jackpot King lobby" instead of the old message, which is acceptable. No production code changes. The tests themselves are the check, and both must still pass with the shared helper.